Building a rectangle or ellipse texture leaves its GDI+ graphics, pen, brush and bitmap alive until the finalizer runs. When these textures are made often, native handles and memory pile up. The objects should be released once the texture has been built.

Right now the rectangle and ellipse helpers create a Graphics object over a bitmap, along with a pen and a brush. They fill and draw, then pass the bitmap to createTexture2D. That helper copies the pixels into a Microsoft.Xna.Framework.Color array and calls SetData on the texture. Nothing is disposed anywhere. Every call therefore leaves several GDI+ wrappers waiting for finalization, and each one holds a native handle. I want to release them right after the drawing. The graphics, pen and brush can go as soon as the last Draw call finishes. The bitmap has to live until createTexture2D has copied its pixels, so the texture helper disposes it after SetData.

I considered using blocks. Explicit Dispose calls are the smaller edit to code that is already laid out step by step, though they don't run if an exception is thrown partway through. The bitmap is owned by createTexture2D's caller but freed inside it. That is fine only if every caller hands over a bitmap it won't touch again, and I still need to check that. A test should create many textures and confirm the pixel contents still match. It should also confirm that handle counts don't grow.